The high crocodile pounces even when the deer is nowhere near it. Its distance check seems to pass whenever its line toward the deer hits nothing. It should pounce only when it is high up, in front, and the deer is really within reach. The level tests should prove this, and should check the logged hit fraction's actual value, not just that one was logged.

In `Buaya.FixedUpdate` the crocodile runs `Physics2D.Linecast` toward the player with no layer mask and then checks `hit.distance < 5.5f`. When the line meets nothing, the distance is 0, which passes. An unmasked line can also stop on some other collider. So a high crocodile far from the deer still fires `Terkam`. I mean to mask the linecast to the "Player" layer and also require that `hit` is true. Then the distance is the real gap to the deer, and a miss never counts as being in range. Dropping the distance check would be the wrong fix, because it is the reach rule itself.

The existing L8 test can't catch this. It never places the deer before the pounce checks, and its only negative case is a low crocodile, which the height test already rejects. I plan to move the deer to (34, 13) so the high crocodile at (34, 17) is in range. I'll add a high crocodile at (74, 17) that must not pounce, and put the low one at (34, 10), close to the deer but below the height limit. In the other test, any float in the log passes right now. I'll pin it to 0.3 within a small tolerance: the ray from (20, 0.5) along the deer's position (30, 0.5) meets its box at x = 29.